The vehicle simulation code uses local variable names that hide what the values mean. In the aero and damping step, the value |g| × deltaTime is called `gravityForceIneVelocity`. It reads like a typo, and it suggests a force when the value is really a velocity per step. The same kind of names turn up across the vehicle code: `num`, `value2`, `vector`, `coefficient1`, `outsideDistance2`, and an arc-sine result called a speed. They make the physics harder to review and to tune. Please rename these locals to say what they hold. No behaviour should change.

In the longitudinal and lateral damping step, the code computes Mathf.Abs(Physics.gravity.y) * deltaTime once and stores it in `gravityForceIneVelocity`. The comment above it already says what the value is: a velocity per step. Multiplying a kilogram curve value by it gives an impulse, and with g = -9.81 and dt = 0.02 it comes to 0.1962. The value is used to scale `_aeroDampingInKg` and `_aeroLateralDampingInKg` before the Mass * |v| caps, and to turn `aeroLoadImpulse` from kilograms into an impulse. A second, shorter method repeats the same computation for the aero load alone. The name doesn't match the comment. "Ine" looks like a slip, and "Force" is wrong for the units, which matters here because the code is full of unit conversions between kg, N·s and m/s.

I'm going with `gravityVelocityStep`. It says the value is gravity expressed as a velocity increment for one step, which matches the comment. I considered dropping the local and writing the expression inline at each use, but that repeats a Physics.gravity read and loses the one place the units are explained. So I keep the local and keep the comment. I also won't share a field between the two methods. Each computes it from its own deltaTime, and sharing would change what depends on what, which is more than a rename. Every use has to be updated in both methods: the two Min calls, the two `aeroLoadImpulse *=` lines and both declarations. Otherwise the build breaks or, worse, a stale name survives somewhere in scope.

The other vehicle files get the same treatment. In the clamped property setters (spring force at rest, spring stiffness bias and stiffness at rest, the two ground clearances, wheel base), `num` and `value2` become `clampedValue`. The position and rotation updates get `localPoint` and `rotation`, and the ray origin offset becomes `rayStartHeight`. In the wall-avoidance steering, `coefficient1` and `coefficient2` become `trendCancelCoefficient` and `wallCancelCoefficient`. In the road-edge code, the two outside distances become `leftOutsideDistance` and `rightOutsideDistance`. In the pull-to-target code the Asin result is really an angle, not an angular speed, so it becomes `angle`. In the debug deserializer, three locals are read and never used. I turn them into discards but keep the ReadObject calls, so the stream position stays the same.

Edge cases are mostly about keeping semantics exactly as they are. The setters must still compare against the clamped value and skip the update when nothing changes. The deserializer must still read all three objects and still perform the casts, since a cast can throw on bad data. No new name can shadow an existing field or parameter.

No behaviour should change, so a test should pin down outputs rather than names. Running a fixed deltaTime and a known velocity through the damping step should give the same longitudinal and lateral impulses and the same aero load impulse as before. A debug record should deserialize to the same following values. Setting a negative spring or clearance value should still clamp to zero and trigger exactly one update.